The BelbeRio view-model and palette code is full of misspelled identifiers: "Exapmle", "Unsopport", "Paltette", "Instrance", "Cpature", "Reflush" and "RealFresh". They show up in method names, public properties and commands. They make the code harder to search and read, and some of them leak into the public surface that views bind to. I want them spelled correctly across the project, starting with the connection-creation view-model's helpers and its use of the unsupported-character check. Behaviour must stay exactly the same: the same validation, the same messages and the same refresh of the example and version lists.

In the connection-creation view-model, the constructor calls updateExapmleUrlList once up front and also wires it into ServicesTypeChangedCommand. The method raises property changes for ExampleUrlList and ServicesVersionTypeList. Two doc comments refer to it by that misspelled name. In okClicked, a local named unsopportChar is passed by ref to UnSupportChar.HasUnsopportChar, and a string named unsopportCharStr holds the result of GetUnsupportCharString for the error message. Nothing here is broken. The problem is purely naming. The misspellings run through several files, so fixing one file alone would leave the project inconsistent.

My approach is a plain rename with no logic changes. The method becomes updateExampleUrlList and the comments that mention it follow. The locals become unsupportChar and unsupportCharStr. The static helper becomes HasUnsupportChar, so this call site has to change with it. I considered keeping the old names as forwarding aliases, but I'll do a clean rename. The validation chain stays as it is: the null check, the length bounds of 1 to 255, the unsupported-character check and the name-exists check. The messages stay the same too.

Other files carry the same kind of misspelling. MapContentPaltetteSet becomes MapContentPaletteSet. GISContentManagePaletteVM.Instrance becomes Instance, and the palette creation code that assigns it as DataContext has to change to match. AreaCpatureCommand becomes AreaCaptureCommand. In the link-management view-model, ReflushCommand and ReflushAllCommand become RefreshCommand and RefreshAllCommand, reflush and reflushAll become refresh and refreshAll, and RealFreshFormFieldList becomes RefreshLayerMetadataInfoList, which states what it raises. The local _ObjectsPropertyPalette is misleading in both palette builders, so I'll shorten it to _Palette.

The main risk is XAML bindings. Command bindings to AreaCaptureCommand, RefreshCommand and RefreshAllCommand refer to property names as strings, so the compiler won't catch a stale name. A stale binding fails silently, and the button just stops working. I need to search the views for the old names and update them alongside the code. I should also check that no other place reads Instrance or MapContentPaltetteSet, and that no string-based RaisePropertyChanged call uses an old spelling.

For testing, a build catches the C# references. Beyond that, I'd pin down three things. The content palette's remove, capture and zoom buttons should still execute their commands. The link palette's refresh and refresh-all should still reload layers. Creating a connection with an invalid character in the name should still show the unsupported-character message, and switching the service type should still update the example URL and version lists.